In the breakthrough camera, smoothing the rotation toward its target angle shares the velocity state used to smooth the position. Each of the two motions disturbs the other, so the camera can jerk or settle strangely. Position and rotation should ease in on their own, with no cross-talk.

Right now the update calls Vector3.SmoothDamp on the euler angles toward (10, 90, 0) and passes ref velocity. That same velocity field is also used by the position SmoothDamp earlier in the method, and an existing comment even admits it. SmoothDamp writes the current rate of change back into that ref each call, so each frame the position rate overwrites the rotation rate and the reverse. That ties two motions with different units together. The rotation damping starts from a position rate, and the position damping starts from a degrees-per-second rate.

The simplest fix is a second field, rotVelocity, used only for the euler SmoothDamp, and a comment that says so. I keep the 0.5 smooth time and the max speed of 5 as they are. Smoothing in quaternion space is an option, but it goes beyond this bug. One thing remains: eulerAngles wrap at 360, which still needs its own look. A check should show that the angle's approach to the target no longer depends on how far the position has to travel.